Reprinting a saved receipt only works from the reprint button, and only for a customer picked in the purchases list whose sale is in today's folder. Other parts of the POS form should be able to show and print any saved .Sales receipt from its file path, without copying the whole preview-and-print routine. The reprint button should keep working exactly as it does now.

Today ReprintButtonX_Click does two jobs inside one Try block. It builds the path: the combo text "Customer:5" becomes "Customer 5", under DDir, in a folder named day of year followed by the four-digit year. Then it loads that .Sales file, previews it, and prints it on the POS printer or on one chosen in the dialog. Because the path is built inside the handler, nothing else can reuse the printing part. I will split the handler. It keeps the path building, comments included, and passes the path to a new private sub that takes the file name and holds the rest of the existing body, Try block included.

I am not adding a second copy or more branches to the handler, because that would duplicate the paper-size and printer setup. Building the path now happens outside the Try. That code only replaces and concatenates strings, so it should not throw where it did not before, even if the combo is empty. A test should check two things. The button should still open "Customer 5.Sales" in today's folder for "Customer:5". Calling the sub with any existing .Sales path should preview and print that file.